This mapping form's save check tests the mode against a value that doesn't match the shared mapping mode the other forms use, so it likely won't build alongside them. New mappings should still refuse a blank name box. Unused Office interop references should also go.

Right now the save handler blocks the save and shows MSG017 when m_Mode equals MappingMode.SAVING and textBoxMappingName is blank after Trim. The sibling forms each name this mode differently: SAVEAS, Using.Updating and ModeType.Create. The shared BriveVel.MappingMode elsewhere is compared against View. SAVING is probably not one of its values, or at best it means something unclear. The intent, per the comment, is that a mapping being newly saved must have non-blank text in this form's own box. That matches MappingMode.New. So I'm mapping the check onto New rather than adding a SAVING member to the enum, which would keep a parallel vocabulary alive. The other mapping forms need the same switch so they agree.

I'm also dropping the Excel interop alias and the EDI.File using. They look unused here, but I'll confirm the build still resolves everything once they're gone. A test should pin down two things. In New mode, a blank or whitespace-only name box shows MSG017 and stops. In other modes, the same blank box doesn't trigger this warning.